The web browser control never raises a status-text-change event while a page loads, so hosts can't show the browser's status text the way they already see download-begin, navigate-complete, title and document-complete notifications. The control should report status text changes as pages load.

Right now the HtmlView's OnStatusTextChange entry in Module is an extern with no managed body, and the TZWebBrowserCtrl view table doesn't override OnStatusTextChange. So whatever status text the hosted browser reports goes nowhere and never reaches the WebBrowserCtrl. My plan follows the pattern OnDownloadBegin already uses. I give the HtmlView entry a body that dispatches through HtmlViewTable.Base, and I add an override in the derived view table that casts to CTzHtmlView and forwards to Module.OnStatusTextChange. That handler probably needs to raise a managed OnStatusTextChange event on the control that passes the text as a string. This reuses the existing dispatch path instead of inventing a separate callback.

For the test, I'll extend the existing navigation test by subscribing to OnStatusTextChange and recording "status " plus the text. The test should pin down the ordering: the status event carries the page path and fires after "busy True" and before "complete". I still need to confirm that ordering and the exact text against a real load.